Bosses that hit a wall behave wrongly when the wall is not in front of them. Every far contact forces a direction and then always turns. A second hit on the same wall, or a wall behind the boss, flips it back toward the wall. A boss should turn only when it faces the wall it hits.

In Boss01's collision handler, each "Wall" contact farther from the boss's position than bossCollider.radius does two things. It sets direction to -1 or 1 depending on which side of tr.position.x the contact lies. Then it calls OnTurn unconditionally. If OnTurn probably flips direction, this explicit assignment fights with it. A boss already facing away, or hit twice on the same wall, ends up turned back toward the wall. Several contact points in one collision can also each trigger a turn.

My fix is to drop the assignment and let OnTurn own the flip. I call it only when the contact is on the side the boss faces: right of tr.position.x with direction 1, or left with direction -1. Contacts at exactly the same x then do nothing. Boss04's capsule handler has the same pattern and needs the same fix. A test should send a far right-side wall hit to a boss facing right, expect direction -1, then send it again and expect -1 still.